With two pads connected, the pads pressed first should become player one and player two, in that order. Today the second player's pad is sometimes recorded wrongly, so the two players end up with the wrong controllers. Pressing pad 3 and then pad 1 should make 3 player one and 1 player two.

IdentifyIDs is a coroutine that scans the joysticks while iDSet is false. When a pressed pad is found for the second player, the loop sets ctrlID2 = i and iDSet = true, but the scan keeps going with i++. The comment I want beside it says why that matters: once iDSet is true, GetButton maps 1 and 2 to the players rather than to raw joystick numbers. Later iterations of the same scan therefore probably check through the player mapping and can match again, overwriting ctrlID2 with a wrong value. The fix is to break out of the loop as soon as ctrlID2 and iDSet are set. I prefer this to changing how GetButton behaves under iDSet, because that mapping is what the rest of the game relies on.

The test should use padsQty = 2 and press joystick 3 first. It then steps the coroutine twice, presses joystick 1, and runs the coroutine to the end. It asserts ctrlID1 is 3 and ctrlID2 is 1, which is an order where the two pads differ from their player slots. The statics padsQty, ctrlID1, ctrlID2 and iDSet need resetting in a finally block so other tests are not affected.